Two visibility flags in the ViewModels are assigned with a redundant `? true : false` on an expression that is already boolean. This is noise that hides intent. It should be simplified with identical behaviour, as part of a wider readability cleanup.

Inside the `MismatchState` and `PrintErrorState` subscriptions, `IsMismatchWarningVisible.Value` and `IsPrintErrorDetailVisible.Value` are set from a conjunction. The conjunction checks whether exactly one page is selected (`SelectedPageItems.Count == 1`) and whether the status is not `NoMismatch` or `NoError`. That expression already yields a bool, so wrapping it in a conditional that returns `true` or `false` adds nothing. I drop the ternary and the extra outer parentheses and assign the conjunction directly. The short-circuit order stays the same, so the count is still checked before the status.

This matches the rest of the cleanup, which inlines temporaries, removes identity `Select(x => x)` calls and needless casts, and replaces `new decimal(...)` with literals. It is purely mechanical. No edge case changes: a count other than 1, or a no-error status, still hides the element. Existing tests on these visibility flags, if any, should pass unchanged.